Saving recorded vector points throws them away even when the file write fails. The buffer is reset after every non-empty save attempt, so a failed write loses the recording for good. The points should be kept until they are written successfully, so a later save can still store them.

Right now the save routine builds strOut from paryOut, then calls ioWriter.Write inside a try block. If the write throws, the catch prints a message naming pstrFilename. After that, the writer is closed and nulled, and then paryOut is replaced with a new UnityScript.Lang.Array no matter what happened. That reset runs after both success and failure, so a failed write drops every recorded point. The empty-array branch only prints "Array is empty." and never touches the buffer.

The fix is to move the reset into the try block, directly after ioWriter.Write. It then runs only if Write returns without throwing. Guarding the reset in the cleanup with a success flag would also work, but putting it next to the write is the smallest change and makes the intent plain. One edge case remains: an error when ioWriter is closed, after the buffer has already been cleared, could still lose data. That needs a look. A test should make the write fail and check that paryOut still holds its points. It should also check that a successful save empties paryOut.